Some text, including the scrolling marquee text, still goes through the DrawLabelDefault path, while the rest of the UI draws through DrawTextBlock. Every text draw should go through one consistent text-drawing routine. That way labels, shadows, outlines and scrolling text all look and behave the same.

In MarqueeScroller, DrawScroll16, DrawScroll19 and DrawScroll32 each draw Text at PositionX minus Offset by calling Font.DrawLabelDefault, passing the same renderer, position and style. Nearby code, such as the outline and shadow helpers, already mixes in DrawTextBlock. So the same text can be drawn through two different routines, and probably comes out slightly different depending on the caller. I'll switch these three calls to DrawTextBlock with the arguments unchanged. I won't add a wrapper or change the offset math, because the signatures already line up and a direct swap keeps the scroll position logic exactly as it is.

The same swap has to be made at every other DrawLabelDefault call site. That covers the layer pair and corner outline helpers, the sprite labels, the panels and the battle animation text. Once all callers are moved, DrawLabelDefault probably has no users left, but I'll check before deciding whether to remove it. A test should confirm that a scrolling marquee renders the same text at the same shifted position and style through DrawTextBlock.